The product name "DrasaLio USB" is typed out as a literal in many places in the admin app. It appears in every MessageBox caption in the devices, policy and journal views, the update window and the app-wide error handler, and as the name in the About window. The About window also carries the disclaimer title and text as inline strings. Renaming or rebranding the product means hunting down every copy, and a missed one leaves dialogs with mismatched titles. The name and disclaimer should be defined once and used everywhere.

In DevicesView, every MessageBox.Show passes the caption "DrasaLio USB" as a string literal. That covers the warning when RuleFactory throws InvalidOperationException, the OK/Cancel confirmation before Save, the conflict prompt that offers LoadAsync, and the save-failure error. PolicyView, JournalView, UpdateWindow, App and AboutWindow repeat the same literal. AboutWindow also holds the Russian disclaimer title and body inline. Nothing stops these copies from drifting apart.

I want one source of truth in the core library, a ProductInfo type in ElmeNex.Core.Models. It exposes Name, plus DisclaimerTitle and Disclaimer for the About window. I put it in Core rather than in the Admin project because other parts of the product probably need the same name, and Core is already referenced. Files that don't yet import ElmeNex.Core.Models need the using added: AboutWindow, UpdateWindow and App. DevicesView probably already imports it for its models, and that still needs a check. I only swap the caption argument. The message text, buttons, icons and result comparisons stay exactly as they are, so behaviour is unchanged.

The edge case is a stray literal left behind, so I'll search the whole solution for "DrasaLio USB" afterwards, including XAML, which may carry its own title strings. A test should pin ProductInfo.Name to the expected value. It should also check that the disclaimer text still matches what About showed, so moving the text doesn't silently change the wording.